The account tests exercise logging in, lockout and expiry, but nothing covers changing a password. We need a test that makes the change the way the identity provider's AuthenticateService does, with the password history checked first. It should confirm four outcomes: a wrong old password is refused, a valid change succeeds, a password used before is rejected, and a too-common password is rejected. Afterwards the user must be able to log in with the new password.

The test class already has CreateUser, LogIn and the m_login and PASSWORD members, so I can build a password-change scenario on top of them. The AuthenticateService path calls IPasswordHistoryServiceLayer.ValidatePassword for the account first. Only if that passes does it call ChangePasswordByLogin_WCF. To mirror that, I'll write a small helper that looks the account up by name through IUserAccountServiceLayer, runs the history check, and then attempts the change, all inside one SimpleDataContextManager scope. The outcome comes back through domain events, so the helper registers handlers for ChangingPasswordSucces, AuthenticationFailed, PasswordIsTooCommon and PasswordDuplicate. Each handler sets a result string, and "none" remains if nothing fires. The registrations are disposed so they don't leak into other tests.

The test orders the calls so that the ones after the valid change depend on the state it left. First, a wrong old password should give "wrong old password". Next, the correct PASSWORD changes to a strong new password. Switching back to PASSWORD should then report "in history", which means the history check has to raise PasswordDuplicate. I'm assuming that, and I need to confirm it. Trying "qwerty123456" should report "common". Finally, LogIn with the new password should return AuthenticationResult.Success, which shows the refused attempts left the successful change untouched. The user is created with an expiry 30 days out so that expiry doesn't interfere.